The offline-reward panel hard-codes its 5-diamond triple-reward price in three separate places: the charge, the cost label and the collect button check. Those can drift apart when the price changes. The price should come from one shared game setting, the same way the other diamond-priced panels get theirs.

Today CostDiamond calls PlayerInfoMgr.AddDiamond(-5) and pays GetReward(3) only if that spend succeeds. OnPanelOpen separately writes 5 into m_TxtCostDiamond and enables m_BtnCollect when playerDiamond >= 5. If one literal gets edited and another does not, the label, the charge and the affordability check disagree. The player could see one price, pay another, or be let through a button that then fails to charge. The neighbouring panels are moving to constants in Define (SPEED_UP_COST, FLY_GIFT_COST, FILL_BULLECT_COST), so I add Define.OFF_COST_DIAMOND and use it in all three spots, rather than a local const that nothing else would share.

The behaviour should stay identical, so the constant probably needs to hold 5. The button check stays >=. The button is still set only at open and does not react to later balance changes, so I leave that alone. The comment in CostDiamond still says "5 diamonds", which will go stale if the value changes. A test should pin down that the label, the charge and the button threshold all use the same value.